When a user opens (Custom...) from a column's filter drop-down on a grid that already has a custom filter on that column, the dialog comes up empty. The condition in effect is not listed, so it cannot be reviewed, changed or removed there. Removing every condition and pressing OK also does not bring the hidden rows back. The grid stays filtered with nothing to explain why. Reopening the dialog should list the current condition. Removing it and confirming should show all rows again, so users can undo a custom filter where they set it.

Today the range editor dialog fills its conditions grid only from the saved names on load. The RangeCondition already held by the column's value range is never put back into the dialog. So a second (Custom...) opens blank even though the grid is filtered. On the grid side, after the dialog closes, the refiltering branch only handles the case where a condition exists and hides the non-matching rows. When the condition set is empty, nothing resets row visibility, so rows hidden by the earlier filter stay hidden.

I'll fix both ends. In the dialog's OnLoad, when there is a column, I'll set XmlCondition from valueRange.RangeCondition before the saved names are processed. That way the condition in effect shows up as a row the user can select and remove. In the grid, I'll add an else branch for the no-condition case that marks every row Visible and invalidates. I'll guard that branch with !bringToTop, because the bringToTop path probably isn't a filter change and shouldn't reset visibility. I considered clearing the filter some other way, such as routing through the "(All)" selection. But the custom path already decides what to do from the resulting condition. Treating an empty custom filter as "filters nothing" keeps the logic in one place.

There are edge cases. If RangeCondition is empty or null, setting XmlCondition should leave the dialog empty, as it is today; I still need to check that the setter tolerates that. Saved names are still loaded after the current condition is set, so those two shouldn't clash, though I want to confirm the saved-names loop doesn't overwrite the listed condition. Resetting visibility loops over all rowsCount rows, which matches how the filtering branch walks them.

The test drives the real dialog. It sets colOnEdit to column 0 and invokes the internal FilterSelected with a "(Custom...)" Filter on Part_no. A timer finds the visible ValueRangeEditorFrm, acts on its conditions grid and clicks the accept button. The first pass sets a Contains "P-2" condition and asserts only P-2 remains. The second pass records the listed condition values, expects exactly P-2, then selects that row and clicks btnRemove. It finally asserts that all three parts are visible again and that no UI errors were raised.